When the stair support panel is reopened after the user has switched stair material, the support default from the previous material is put onto the newly selected one. The new material ends up with the wrong default, and the old one keeps the user's last pick as its default. Each material should keep its own correct default support.

Before rebuilding `stairSupportList`, the code writes entry 0 of the old list back as the default support. This undoes the user's last choice, which otherwise becomes the new entry 0. The problem is where it writes: `selectedStairMaterial`, which is the material selected now. If the material changed since the list was built, two things go wrong. That material's `DefaultComponents.StairSupport` is overwritten with another material's default. The material that was actually changed keeps the user's choice as its default.

I will keep a field holding the material the list was built from, set it right after the new list is built, and write the default back to it. A fresh lookup cannot work, because the old list does not record its source. The field cannot be null when the write-back guard passes, because every build adds entry 0 and then sets the field. The guard, light, receptor, palier, 120 and 320 controllers probably need the same change. Railing probably needs the write-back added as well. A test should open the panel with material A, pick an option, switch to material B and reopen. It should check that A's default is restored and B's default is unchanged.